Several dialogs each carry their own copy of the dark flat button builder and of the code that lets a borderless window be dragged by its title bar. The copies already differ in small ways. The insert strip's buttons, for example, are only described as being made "as WordExportDialog makes them", and nothing keeps that true. Any tweak to button styling or window dragging has to be repeated in every copy, and any copy that gets missed drifts. Buttons and title-bar dragging should look and behave the same in the settings dialog, the insert strip and the other borderless form.

Right now `SettingsDialog` has its own private `CreateButton(text, x, y, width, height, isPrimary)`. It builds a flat button with a one-pixel border, Segoe UI 9.5, a hand cursor and a hover colour. Primary buttons use `AccentColor` and switch to `AccentHover` on hover; secondary buttons use `DarkField` and switch to a 60,60,65 grey. `WordExportDialog` has a private method with exactly that signature. `InsertPanel` has a third, narrower copy: secondary style only, y fixed at 12, height fixed at 34, and it wires the click handler itself. Dragging is duplicated the same way. `SettingsDialog` and another borderless form each have a private instance `MakeDraggable(Control)` that moves `this.Location` by the mouse delta while the left button is held.

The cause is plain copy-and-paste. Every new dialog wanted the same look and took a copy of the helpers. I want one place to own each helper. The simplest choice is to widen the copies that already exist rather than add a new shared utility class. `WordExportDialog.CreateButton` already has the fullest signature, so I make it `internal static` and call it from `SettingsDialog` and `InsertPanel`. For dragging, `SettingsDialog.MakeDraggable` becomes `internal static`, and the other form calls it. A dedicated helper class would arguably be tidier. But that adds a new file for two small methods, and the existing static `Color` fields are private to each dialog anyway. Making the helpers static does force one change: `MakeDraggable` can no longer touch `Location` implicitly. It needs the form passed in, so the signature becomes `(Form form, Control control)` and the move uses `form.Location`.

One thing still needs checking before I delete the `SettingsDialog` copy. I have to confirm that the body of `WordExportDialog.CreateButton` really matches it: the same colours, font, cursor and hover behaviour, including the primary hover colour. If the hover tint or the border colour differs, the settings buttons will change slightly. I expect them to match, but I will read it rather than assume. Once the local builder is gone, `AccentHover` has no users in `SettingsDialog`, so I drop it. In `InsertPanel`, `DarkField` and `TextColor` were only there for its builder, so they go too. `BorderColor` and `DimTextColor` stay, because the strip still paints its top line with `BorderColor`.

In `InsertPanel` the old helper attached the click handler inside the call. Now I create each button, subscribe `TitlePage_Click`, `Format_Click` and `Rephrase_Click` explicitly, and pass y = 12 and height 34 to keep the layout. `btnRephrase` is still kept in its field. The buttons still go into the strip in the same order: title page, format, rephrase.

On edge cases for dragging, the offset is taken from `e.Location` relative to the grabbed control. Since that control moves together with the form, the delta stays consistent, exactly as before. Dragging still starts only on the left button and stops on `MouseUp`. Passing `this` from each form keeps each window moving itself, never some other form.

For testing, I open the settings dialog and check three things: the primary "Сохранить" button and the secondary ones look and hover as they did before, and dragging by the title bar and by its label moves the window. I do the same drag check on the other borderless form. On the insert strip, I check that all three buttons sit at their old positions and sizes, look identical to the Word export dialog's secondary buttons, and still run their actions.